Moulds spawn in dungeon rooms, but nothing confirms the player can actually reach and collect one. The test should prove that the first mould lies on its room's floor and that walking to it and using it adds a Stormcaller Mould to the inventory.

Right now MouldsAreLaidInTheRoomsOfADungeon runs the dungeon dev command, waits 7, and only matches the "[REFORGE][MOULD SPAWN] 1/…" log line naming a hole_room or hole_corridor. That proves the spawn was logged. It says nothing about whether the mould sits somewhere reachable. A mould placed in a wall, or above the floor, would still pass. I want the test to walk the player to it and pick it up.

I'll add the inputs "key D 7.3" and "key E" to the HostProcess.Run call. Holding D for 7.3 moves the player along the floors toward the first mould at x 31.5, stopping just short of auto-pickup reach. Then E uses it. Stopping short matters: if auto-pickup grabbed the mould, the test would no longer show that using it works. I'll only search the output after "> key E" for "[topleft] Added Stormcaller Mould", so a pickup message that appears before the key press can't satisfy the assertion. The timing and the mould's position probably depend on dungeon generation being deterministic. That still needs a check in the other files.